Holding W or S moves the object far too slowly, and the speed depends on the frame rate. With both keys held, the backward direction also comes out wrong. Movement should use the configured forward and backward speeds in units per second and stay consistent at any frame rate.

Both key branches assign Rigidbody.velocity, and each scales it by Time.deltaTime times the ambient speed. The existing comment notes that 0.02 × 20 yields only 0.4 units/s. Velocity is already a per-second quantity, and it is assigned rather than accumulated, so the deltaTime factor is wrong. It shrinks the speed and ties it to the frame time. I drop the factor and multiply the rotated direction by fwd_AmbientSpeed or bck_AmbientSpeed directly. That makes W give 20 units/s, as the comment will say.

The S branch has a second problem. It rotates vector again. When W is also held, vector has already been rotated once, so S rotates it twice. Since S runs after W and its assignment wins, the final velocity points in the wrong direction. I rebuild the S direction from the rigidbody rotation times Vector3.forward, so the result no longer depends on what the W branch did.

A test should check three things:
- The velocity magnitude matches the configured speed, whatever the deltaTime.
- With both keys held, the velocity equals the rotation times forward, scaled by bck_AmbientSpeed.
- With both keys held, no double rotation appears.